The daily rewarded-ad button and the pop-up message misbehave, and the UpgradeTests should prove the fixes. When the stored ad day comes from a later point in the year, as after New Year, the ad stays locked, because days are counted within the year. Readiness of an unrelated ad placement turns the button off. A second pop-up stays invisible once the first has faded. Each of these should work.

Right now UnityADS compares DateTime.Now.DayOfYear with Database.instance.Day. So if the last view was stored as day 366 and the clock moves into January, today's value is smaller and the ad never unlocks again. The fix is to count days continuously, using (DateTime.Today - DateTime.MinValue).Days, in Start, in OnUnityAdsReady and when a Finished view records the day. I am not just resetting Day when the year changes, because an ever-increasing day number needs no special case. In the test I set db.Day to 366 before Start, which stands for an old stored day-of-year. The ADSBtn should still be pressable, and after a view Day should equal the new day count. The two Assert.Equal calls that check Day need the new expression too.

OnUnityAdsReady also sets interactable to false for any other placement. That only makes sense for our own placement, so the test calls it with "video" and expects the button to stay pressable. For the pop-up, ShowPop only sets the text and starts a DOFade to 0. After one fade the alpha stays at 0, so the text must be set back to full alpha first. The test shows a second pop after the fade and checks that alpha is 1.